The language Excel exporter produces a per-table language class that is always empty, and it writes no data file. The wrapper code it generates already calls each table's load and auto-assign methods, such as loading the "Shop" data or filling the texts under the "Login" node, but those classes have nothing to call. I want each table class to hold its keys' text in the current language, fill UI `Text` components under a root by name, and look up text by key with an error log when a key is missing. The exporter should also write a data file the runtime loader can read.

Right now every per-table hook in this generator has an empty body: S_Fields, S_GetInstance, S_自动赋值到Text, S_LcadLanguageData, S_GetText and S_SaveTxtData. As a result each generated nested class such as _Shop is just an opening and closing brace. The existing test even asserts that exact empty shape. The surrounding generated code already emits calls like Shop.S_LcadLanguageData(dataDicDic["Shop"]) and Login.S_自动赋值到Text(root.Find("Login")), so the generated file references methods that do not exist. And since no data file is saved, there is nothing at runtime to load the dictionaries from.

For the class body, I keep a Dictionary<string, string> dataDic as the source of truth and also emit one public string field per row id. The field gives callers compile-time access to each key, and the dictionary drives the generic paths. S_LcadLanguageData stores the dictionary it receives and fills each field with TryGetValue, so a key that is missing from that dictionary just leaves that field null. S_自动赋值到Text walks dataDic and, for each key, asks GetInstance for a Text under the root whose GameObject name equals the key. GetInstance searches GetComponentsInChildren<Text>(true) so inactive objects are covered too. I prefer this over generating a Find path per key, because the UI hierarchy depth is unknown at export time and the node name is the only link the sheet gives me. S_GetText returns the text when found. Otherwise it logs through CLog.LogError with the table name and the key, and returns the key itself, so a missing entry is visible in the UI instead of being blank. CLog needs a single-argument LogError(string) for that to compile, so I add it alongside the existing tag-based methods.

For the data file, I write one group per sheet and separate groups with sSplitGroup plus a newline. Each group starts with unitName, sSplitKey2Value and the table name. Then, for each row, I append sSplitField, a newline, the row id, and sSplitKey2Value followed by every column from 1 to fieldNames.Length - 1. Column 0 is the key, and the remaining columns are the languages in order. A runtime reader can then pick language N as the (N+1)-th piece. The file goes next to the source via Path.ChangeExtension(filePath, "txt"). When sourcePathHead is set, a copy is also written under the output path, the same way the code file is handled, and the save path is logged.

There are a few edge cases. A sheet with no rows still writes its header, so the reader sees an empty dictionary for it rather than a missing table. The newline after sSplitField stays attached to the start of the key, so the reader has to trim the key. I pair classList[i] with xls.tableList by index, which assumes the two stay aligned. That probably holds, but it is worth a look. Row ids become C# field names, so an id that is not a valid identifier will break compilation of the generated file. I leave that as is for now.

The runtime side needs a base class that reads Application.dataPath plus the configured path with ".txt", splits it with the same three separators, builds table name → (key → text) for the requested language index, and hands the result to S_LcadLanguageData. It should reference the exporter's separator constants, not duplicate them.

The test should pin down the following. The _Shop class now opens with the dataDic declaration followed by GetInstance. A "title" key produces both a public string title field and the matching TryGetValue line. The exact text of the generated Game.UILanguage.txt is checked: the Login group with its title row in two languages, the group separator, and the bare Shop header. The existing log and file-list assertions should keep passing.